The download state machine in DownFSM routes state assignments through throwaway local variables, in both the constructor and Action. This adds noise to a small class. The assignments should read directly, with behaviour left exactly as it is today.

The DownFSM constructor builds an Encryption state around a CUserData that wraps _ProChange, _ProEnd and empty strings. It stores that state in a local tState and then copies it into m_State. Action does the same thing: it stores the result of m_State.Active(_Input) in a local before assigning it. Neither local is used for anything else, so they are pure ceremony. I'll assign straight to m_State in both places.

Behaviour has to stay identical. In Action the order matters. tPreState must capture the current state before m_State is replaced, and Exit must still be called on the previous state after the new one is installed. The early return above stays as it is. This cleanup touches no other code here. A test should pin down that Action calls Exit on the old state and that m_State ends up holding whatever Active returned.